When a staff member opens a child's record and looks at the permanent contacts (parents, guardians, emergency contacts), each contact should show that adult's default address, phone number and email. This matters most for emergency contacts, where staff need to reach the adult quickly. The contact info should belong to the adult in the relationship, not the child, and there should be exactly one row per relationship. The address should read as one line, such as "12 Oak St, Springfield, IL 62701". I want a regression test that covers this.

The contacts summary comes from PersonJoin.App.GetListBothSidesForSummary, which lists a person's relationships from either side of the join. A join is stored with the guardian as PersonID and the child as OtherPersonID. When I ask for the child's list, the row must therefore show the other person's DefaultAddressTitle, DefaultPhoneNumberTitle and DefaultEmailAddressTitle. The obvious mistake is to resolve those titles against the person being queried rather than the other person. So the test has to query from the child while all the contact data lives only on the guardian.

I'm adding a Fact next to the existing portal tests and reusing the Save and As helpers. It builds a guardian and a child, a "Mother" RelativeType, and a PersonJoin marked IsGuardian and IsEmergency. It then creates a default address, phone and email for the guardian through the composite NewComposite/UpdateComposite path, saved as admin. I combine the three validation results and assert WasSuccessful, and the failure message lists each item's PropertyCode and message, so a setup failure isn't mistaken for a summary bug. On the email composite I also set ParentID and ParentSystemClassID explicitly. I'm not sure NewComposite fills those in for email, so setting them removes that doubt.

For the assertions, I call Single() on the summary. That pins down exactly one row, so the "both sides" union can't return the relationship twice. I check the address title as street, city, then "region postal" joined in the expected format, plus the exact phone number and email. The street gets a random suffix, so leftover data from other tests can't produce a false match on the address text.